Showing the MySQL query plan fails when an EXPLAIN row has no value in its "extra" column. Instead of rendering the plan, the profiler throws a cast error. Rows with an empty Extra should display like any other row, with Extra simply left blank.

The code builds plan elements from the EXPLAIN reader. It already guards "possible_keys", "key" and "ref": when the value is DBNull.Value, it stores null, and otherwise it casts to string. "extra" is the one column cast directly to string. MySQL returns NULL for Extra on many rows, so the reader yields DBNull.Value. The cast then throws InvalidCastException, and the whole plan fails to load. The fix is to give "extra" the same null-or-cast ternary as its neighbours. That keeps the code consistent and stores null in AllProperties, which matches how the other missing columns are represented. Coercing to an empty string would behave differently from the rest.

Other columns read in this loop outside the lines I'm looking at may have the same problem, so I should check them too. A test should feed an EXPLAIN row whose extra is NULL and assert that no exception is raised and that AllProperties["Extra"] is null. A row with a real extra value should still come through unchanged.